Several tests in the game test class repeat the same line that asserts the puzzle can be solved from tile 0 toward direction 3 before doing something else. The repetition makes the tests noisy and easy to break inconsistently. Factor it into one shared step that any test can reuse.

Right now the private Win helper asserts Solve(0, 3, new HashSet<int> { 0 }), then calls grid.XaNuoc() and checks grid.isWin. WaterLostShowsThePanelCountStepsLater and ReplayLaysTheSameLevelAnew need the solved board but not the winning flush, because they then click item 44 to break the path. So they copy the assertion word for word. If the start tile, the direction or the visited seed ever changes, three copies have to be edited together. I'll pull the assertion into a parameterless Solve() helper. Win will call it before flushing, and the two tests will call it directly. The recursive Solve(int, int, HashSet<int>) keeps its name, and C# resolves the overload by arity, so there is no clash.

Behaviour must stay exactly the same. Each call site still asserts that the path search succeeds, and the later steps are untouched. No production code changes. The existing tests themselves are the check: they should pass as before. Other tests probably don't repeat the assertion inline, but I'll grep the class to be sure.